Many BiPRO data model classes repeat the same step: when the stored Erweiterung is not the expected typed extension, they clone it into that type and store the result back. Each copy is written slightly differently. The conversion should behave identically everywhere and be maintained in one place.

In this accessor the stored extension is replaced in a single line. It casts the result of Clone(typeof(BT_KfzZusatzVersicherungErweiterung)) and falls back to the old Erweiterung through ??. The sibling classes spell the same idea as a cast, a null check and then an assignment. All of them do a hard cast on whatever Clone returns. A null result keeps the old extension, and the later check then throws the FalscheErweiterung BT_Exception naming the type found. Because the logic is copied, any fix to the conversion would have to be repeated in every class.

I'll move it into a generic ErweiterungUmwandeln<T>() on the shared base. It should store the converted object only when the conversion succeeds, and return it. This accessor ignores the return value, because its is-check reads Erweiterung directly. The others assign the return value to their local variable. The rest of the affected classes already have the same switch.

Tests should cover two cases:
- A convertible extension ends up replaced by a typed instance.
- A non-convertible extension leaves Erweiterung unchanged and still raises the BT_Exception naming the stored type.